Loading a saved structure accepts a joint or socket connection index equal to the number of parts, which points one past the end of the part list. This should be rejected as invalid, the same as other out-of-range indices. Separately, saving a structure does not persist its extra per-structure data, so that information is lost and cannot be restored on the next load.

When the loader reads joint and socket connections, it unboxes each index and rejects values below -1, values above partList.Count, and values equal to partIndex. The comment says the check lets partList.Count through. Valid positions run from 0 to Count minus 1, with -1 meaning empty, so Count is past the end. Anything that later indexes partList with it will go out of range. Rather than guard each later use, I will tighten both checks, joint and socket, to reject anything at or above partList.Count. I will also correct the comment, since it currently describes the gap as if it were intended. The -1 sentinel and the self-connection rule stay as they are. The existing "Invalid connected part index" log and break also stay.

The save path calls FileControl.SaveStructure with index, structure data, model ID and blueprint ID, and otherData[index] is never stored. I will pass it as a new argument. FileControl's signature probably needs the extra parameter, and any other callers still need a look. Tests should cover three things: a saved connection index equal to the part count is refused, an index of Count minus 1 is still accepted, and otherData survives a save and load round trip.